The page-kind type used when creating and showing the symbol window in AppHelpers now lives nested under the IValidatable interface. The old standalone ValidatablePageKind name is gone. CreateSymbol and ShowSymbolText must take the nested type so callers that pass IValidatable.PageKind still compile.

CreateSymbol and ShowSymbolText in AppHelpers take a ValidatablePageKind. CreateSymbol uses it to build the move-form window. ShowSymbolText forwards it to CreateSymbol and shows the window before setting its text. The enum is moving to IValidatable.PageKind, so these signatures no longer match the type callers hold. It is a rename, nothing more. The nested type should keep the same members, but whether every member name and value carried over still needs a check. The bodies only pass itemType along, so I expect no logic to change.

I change only the parameter types and leave the method bodies as they are. I could add an alias or a converter from the old name instead. I won't, because a second name for one concept invites drift. The same kind of consolidation is happening elsewhere: MeasureKind.MeasureFlags becomes ValueFormatter.ParseOptions in the point-save checks. I still need to find every other reference to ValidatablePageKind across the project and update it. Beyond a clean build, a test should confirm that ShowSymbolText with each page kind still opens the right window.